The roadmap view model exposes the currently displayed path under an unclear name, Section6_Data, which says nothing about what it holds. It should be renamed to something descriptive that matches its role as the current path. The page, its drawing code, the property-change handling and the tests should all keep working under the new name.

The view model's observable property Section6_Data holds the QuantumPath whose nodes are laid out for the roadmap. Its doc comment already calls it the path currently shown, so I am renaming it to CurrentPath. The property is source-generated through [ObservableProperty]. That means every reader has to move to the new name: the tracking-path builder in this page file, the legacy and electronic paint handlers, DrawStaticMarkers, and the roadmap test that reads the path after ComputePatternsCommand. The view model's own assignments in the navigation method also move, including the null-then-path reassignment that forces a repaint.

The risky spot is OnViewModelPropertyChanged. It matches on nameof the property, so renaming the check keeps the rebuild-and-invalidate working. A stale string would fail quietly: the handler would never match and the canvas would stop repainting. I should also search XAML bindings and any other string references to the old name. The existing test that asserts the path is not null and inspects its nodes should still pass.